In Resource mode, the local resource loader never actually loads anything. The asset is always null, so the cache stays empty and startup steps like the text manager's language-file lookup cannot complete. Local assets should load from Resources by their resource path and then be cached.

Both LoadAsset overloads in LocalResourceLoader build a fullPath from AssetDefine.AssetDataLoadPrefix. After that they set asset to null, so the "asset != null" branch that pushes into CacheObjects can never run, and every request goes down the else path. That breaks anything that depends on Resource-mode loading, for example TextManager.Init waiting on the language asset. The fix is to call Resources.Load with the bare resourcePath in both overloads. I am not using fullPath for this, because the prefix is for asset-data loading and Resources expects a path relative to the Resources folder. I leave fullPath and the else branch alone. Whatever the else branch does for a genuine miss probably still needs a look.

A test should put a lower-case UiStringData asset under the language path inside the Resources directory. It should then create a GameObject with LocalResourceLoader and check that TextManager.Init finishes, which re-enables the currently skipped test. Case matters here, so the test has to use the lower-cased path that the loader requests.